Several site test classes each carry their own copy of the same "start the client and wait for the sample site to be built" helper and the same asset lookup by name. The copies have drifted slightly, so tests should share one definition on the common test base.

SearchFilterTests, RelationshipFilterTests and RelationshipPathTests each define a private Built() that starts "ardi-admin" and waits up to 20 for "Dynamic Object Base" to exist with at least five Identity children and an active first child. It then waits for StartScriptFramed and returns the base. Each class also defines a static Asset(Base, name) lookup. They are copies, and they differ: the search tests' Asset calls GetComponentsInChildren<Identity>() without includeInactive, while the other two pass true. I will move Built() and Asset() into SiteTest as protected members, which needs System.Linq there, and delete the per-class copies. Sharing through the base class fits because all three already inherit SiteTest and use its RunUntil and StartScriptFramed.

The shared Asset should include inactive objects, since the relationship tests probably depend on finding hidden assets. This means the search tests now also match inactive assets. Searches by name should still resolve to the same object when names are unique, but I want to run SearchFindsAssetsByNameDescriptionIdAndTag to confirm that nothing hidden shadows an active asset with the same name.